When the connection breaks partway through downloading a sky image, the program shows its connection error but leaves a half-written file in the dss folder and keeps that file's stream open. A later download can then fail or produce a corrupt image. After a broken download the folder should be empty and the next download should work normally. The tests need a way to reproduce such a break.

Today the test helpers can only point the proxy at a port where nothing listens, which is what NoServer does. That fails before the program opens any file, so the cleanup path in the download error handler is never exercised. I need a fake server that answers the query normally and then cuts the image off. It listens on a loopback port chosen by the system, serves two connections on a background thread and then stops. On each connection it reads the request line and drains the headers up to the blank line. The "runquery" request gets an HTTP/1.0 reply whose body names _crval1, _crval2 and an _output_ql image. The image request gets a chunked reply that announces a chunk of fa0 bytes, sends 4000 bytes and closes without the terminating chunk. I use chunked encoding on purpose. A plain HTTP/1.0 reply that simply closes would look complete to the client, while a missing final chunk makes the read fail partway through the image.

The test should check three things. It should count one more "Connection error" message. The dss folder should stay empty, which means the partial file was closed and deleted. A following SkyView download should succeed, which shows the "_main_c1" stream entry was removed; otherwise the next htStreams.Add would probably fail on a duplicate key. Opening the file with FileMode.Create also keeps stale bytes out of later downloads.